The grab test that checks a grab within reach hands off to the throw scene skips a fixed number of frames and assumes the fight has started. Now that player2 plays its intro, that guess is fragile. The test should start input only once the fight has actually begun.

Right now the grab test in GrabTests opens the arena and then runs "frames 500" before holding D and R, on the assumption that the intros are finished by then. In FightTests the default arena no longer passes "--p2catch MartinCatch", and its summary no longer promises player2 arrives "without intro". Martin, as player2, probably plays an intro now before it stands idle. How long that intro lasts depends on the fighter, so a fixed frame count can run out early. If it does, the held inputs land before control begins and the catch count comes out wrong.

FightTests.Fight already runs frames until the intros are over and the fight has begun, so I'll call it in place of the fixed wait and keep the remaining "hold D 260", "hold R 5", "frames 20" steps as they are. The comment on GrabTests.Open should say Martin stands idle after its intro. The test should still pin down that LastCatches is 2, that player2 plays catches.c3, and that the collider and clamp are off afterwards.